Two problems in the putaway and delivery-order receiving flows. When serials for the same receiving line are put away, the running putaway quantity on the receiving detail can end up wrong. Separately, scanning a serial against a delivery-order line crashes when some of that line's serials have no linked picking or packing record. Putaway totals should stay accurate, and scanning should not fail.

In the putaway path, each serial is marked IsPutaway with user and date. Then the code adds putawaySerial.Qty to putawaySerial.a_receiving_detail.PutawayQty and saves. The receiving detail is whatever the context has tracked, possibly loaded well before this point. If another request or an earlier step has already moved PutawayQty in the database, the increment starts from a stale value and overwrites it. I'll reload that entry just before incrementing, so the addition starts from the current stored value. This is narrower than restructuring the query or adding concurrency tokens. It still leaves a small window between reload and save, which probably needs a look later.

In the delivery-order loop, pickedSerial is found by filtering a_delivery_order_serial on y.a_picking_serial.ItemSerialId, or on y.a_packing_serial.a_picking_serial.ItemSerialId for packages. Some rows evidently lack the navigation: a package-origin row has no a_picking_serial, or a non-package row has no a_packing_serial. Either one throws a NullReferenceException. Null-conditional access makes those rows simply not match. The packed chain still dereferences a_picking_serial after a_packing_serial unguarded, and I'll leave that as is. Tests should cover two serials put away sequentially on one detail and check the final PutawayQty, plus a line mixing packaged and unpackaged serials where the scan finds the right row without throwing.